In LineDrawer, the two drag-distance accumulators that decide when a point is queued while drawing have cryptic names, adp and adl. The doc comments explain them, but every use site in the press, drag and release handling forces a reader to scroll back up to recall which one drives raw points and which drives snapped points. I want the two fields to carry self-explanatory names, with the nearby comments updated to match. Drawing behaviour must stay exactly the same, including the 0.3 and 1.75 thresholds, the resets, and which branch wins when both thresholds are crossed.

LineDrawer keeps two floats that add up the distance between lastPos and the current touch location each frame while drawing. adp triggers a raw point once it reaches 0.3 units: it resets to zero and adds a point to tPath, with the height flattened to 1 outside chapter 6. adl triggers a snapped point at 1.75 units: it resets, calls GetPointOnPath, stops all coroutines and restarts GetFinalPath. Both are zeroed on a new press and again in the else branch where the touch is no longer held. The logic works. The problem is purely readability, because the two-letter names say nothing about which counter does what.

My fix is a plain rename to rawPointDragDistance and snapPointDragDistance. I considered wrapping both in a small struct or helper, but that would change the code's shape for no behavioural gain and add review risk. A rename keeps the control flow identical. The doc comments on the fields already describe each counter, so the new names just say the same thing at every use site.

I need to rewrite every reference. That means the field declarations, the two resets on press, the two accumulations, the if on the snap counter with its reset, the else-if on the raw counter with its reset, and the two resets in the release branch. The inline example comment ("at 0.2 units per frame…") names both counters, so it has to mention the new names or it will go stale. The release branch assigns the snap counter a plain 0 rather than 0f. That is harmless for a float, so I leave it alone to keep the change a pure rename. I should also search the project for other uses of adp or adl. They are private, so outside uses are unlikely, but I want to confirm that no reflection or string lookup refers to them.

Because nothing behavioural changes, a test only has to pin down the existing ordering. With a steady drag, the raw counter queues a point once it passes 0.3. On a frame where the snap counter crosses 1.75, the snapped branch runs instead of the raw branch, since it is checked first. Releasing and pressing again starts both counters from zero.